The report view models expose CTR, CPC and average position as raw doubles. The grids and exports need these columns as display text, so the view properties should return strings. The tests asserting on them should expect the string form.

Today the view classes (VPlan, VGroup, VKeyword, VCreative, VSublinkRpt and the account-level view) have VReportCtr/VReportCpc, or VRCtr/VRCpc, that return the underlying double Ctr or Cpc directly. VKeyword's VAvgPosition and VMAvgPosition do the same with AvgPosition. The display layer probably wants text it can bind or format without special numeric handling. So these properties become strings built by calling ToString() on the double. The underlying Ctr, Cpc and AvgPosition fields stay doubles, so sorting and filtering on the real columns are unaffected.

The catch is that double.ToString() depends on the current culture and drops trailing zeros. A Ctr of 10.0 becomes "10", not "10.0". In this test, the assertion on page[0].VReportCtr changes from the double 10.0 to the string "10". Callers that did arithmetic on these V-properties, or compared them as numbers, will break or start comparing text, so those still need a look. The test should pin the exact string for an integral value. It would also be worth adding a fractional case and checking how culture affects it.